The warning messages in the raid shop item panel, "inventory full" and "not enough", are typed inline as literals in both Vietnamese and English. The same texts are copied into other shop, purchase and skill panels. A spelling fix or a translation change has to be hunted down file by file. These messages should come from one shared place so every panel shows identical wording.

In ItemBouderInRaidShop, when a purchase fails, the code checks Application.systemLanguage for Vietnamese. It then passes one of four literals to MenuController.mc.DisplayWarningText at confirmbuyNewitem's position. The literals are "HÒM ĐỒ ĐÃ ĐẦY" / "INVENTORY IS FULL" for a full inventory and "KHÔNG ĐỦ" / "NOT ENOUGH" for lacking resources. The same pairs appear verbatim in IAPPanel, the "KHÔNG ĐỦ" / "NOT ENOUGH" pair also appears in SpecialAndActiveSkillPanel, and the shop item code matches family names such as "Fronze" as bare strings. I am moving all of them onto the shared DataString holder. Here that means WARNINGSLOTVN/WARNINGSLOT and NOTENOUGHVN/NOTENOUGH.

I am keeping the language branch as it is rather than folding it into a lookup helper. That keeps this a pure substitution with no change in behaviour, and it matches how the other panels are being converted. The one thing to verify is that the DataString values are character-for-character equal to the old literals, including the Vietnamese diacritics. Otherwise what players see changes silently. This matters even more for the name-matching constants, because there a mismatch changes which indexSprite gets chosen. A simple test should assert each DataString constant against the old text. A second check should trigger a full-inventory purchase and a short-funds purchase under both languages and confirm the same warnings appear.